When a joint sits at or near the end of a wall face, the opening cut for it reaches past the face's outline. Today that overhang comes back as extra wall, so the brick profiles include area outside the real wall. The profile list can also contain empty faces and the same nested piece more than once. The wall profile should lose only the part of each opening that overlaps it, with nothing added outside. Each remaining face, including any island inside a hole, should appear exactly once, and there should be no empty entries.

Right now the face paths and the opening rectangles built around each joint go into a Clipper run with ClipType.ctXor. When a rectangle lies wholly inside the face, Xor and subtraction give the same result. When a rectangle crosses the face boundary, such as a joint at X = 0 whose opening spans both sides, Xor also returns the part of the rectangle that lies outside the face as a filled region. That extra piece then goes through the seam-splitting loop and becomes real brick area beyond the wall's edge. The comments say the intent is to take each opening out of the face where the two overlap, and Xor does not do that.

The fix is to switch to ClipType.ctDifference, with the face paths as the subject and the openings as the clip. That gives exactly the face minus the openings. I considered intersecting with a reversed set, as the Chinese comment mentions, but Difference states the intent directly and needs no extra step. I also need to update the comments that mention Xor: the Chinese one above the opening rectangles, the one before the Clipper run, the one about cutting each result face at a seam, and the one about dropping the unsplit faces.

GetFacebyPolyNode has two more faults that affect the result of this change. First, it always calls faces.Add(face), even when the node is a hole whose first and last points share a Y value, so the contour check skipped it and the face is empty. Second, it recurses over polyNode.GetAllChilds(). That walks every descendant, and each descendant then recurses into its own subtree, so nested islands are emitted more than once. Hole nodes are also visited as if they were faces. I plan to add the face only when it has at least one contour. I also plan to recurse through polyNode.Childs, which are the holes of an outer node, and then into each hole's Childs, which are the islands. Each island then becomes its own face exactly once, and holes are only added as contours of their parent. I am keeping the IsOpen guard as it is. I should check how GetFacesbyPolyTree seeds the walk, probably from the tree's top-level outers, so that the new two-level descent matches it.

Edge cases: an opening that covers a whole face now leaves nothing, and with the empty-face guard that face simply drops out instead of leaving an empty entry for the seam loop. An opening flush with the face edge gives the same result under both operations. Deeply nested islands still get reached, because each island runs the same hole-then-island step.

For tests, I want a wall profile with its joint at 0. Every resulting profile should start at or beyond the half-width of the opening, and nothing should reach below the wall's left edge. The existing case with the joint in the middle should keep its count and keep its gap on both sides of the joint, since an opening fully inside the face behaves the same as before. A case with a hole containing an island would pin down that the island appears once, and that no entries are empty.